The plan checkout in after-sales builds its create-cart request with the old order group values, PRE_TO_PORT or DIGITAL_CHECKOUT. The backend now expects the newer order group names for pre-to-post migration and new plan sale. Both flows need to send the values the backend accepts so carts are classified correctly.

Right now this checkout calls GetCreateCartRequest with OrderGroupType.PRE_TO_PORT when isFromPreToPost is set, and OrderGroupType.DIGITAL_CHECKOUT otherwise. A sibling plan purchase view model passes a different legacy pair, POSTPAID_PRETOPOSTMIGRATION_SIM_REPLACEMENT or DIGITAL_PLAN_PURCHASE. So the same business action gets tagged two different ways. That inconsistency, plus the rename to the newer order group names, is the reason for the change. I switch this call to OrderGroupType.preToPost and OrderGroupType.newPlanSale, the same pair the sibling now uses. The ternary on isFromPreToPost, OrderType.NEW_PLAN_SALE and submitQuoteValue stay as they are.

The rest of the request setup (OrderNumber, OrderItems, tax) stays untouched. Other call sites still holding the old members probably need a look too, since related enums such as OrderType and PlanSubscriptionPeriodEnum are being renamed in the same sweep. A test should pin down that the request carries preToPost when isFromPreToPost is true and newPlanSale otherwise.